The play-test base class can run commands and report what is shown on screen, but it cannot see what the game writes to the console, such as an OpenURL call or an ad request. Tests need a way to check that output.

Today the abstract Play base offers Do, which runs each command through Program.Run and asserts it succeeded, and Shown, which lists what is on screen. Some behaviour leaves no trace on screen and only appears as console output. Examples are the update dialog's Yes button opening the store address and the plane screen requesting an ad. The new dialog and menu tests need to assert on that text, for instance that "OpenURL market://details?id=" appears after clicking Yes and does not appear after clicking No.

I will capture Console.Out by swapping in a StringWriter and restoring the original writer in a finally block, so an assertion failure inside Do cannot leave the console redirected for later tests. A params string overload built on Do covers the common case. An Action overload lets a test capture any other work. The captured text is returned whole so callers can use Contains or DoesNotContain. I have not checked whether tests run in parallel, which would matter because Console.Out is shared; that probably needs a look.